Tidy two small spots in the desktop app's crash handling without changing what users see. The unhandled-exception handler checks whether the failure object is an Exception in a roundabout way, and the failure dialog text uses needless string interpolation. This cleanup keeps the error path easy to read.

In the process-failure handler, the code first logs ExceptionObject as text. It then casts ExceptionObject to Exception with `as`, stores the result in a local, and tests that local for null before calling ShowFailure. A type pattern, `e.ExceptionObject is Exception exception`, does the same work in one line. It declares the variable in the test itself, and it keeps the rule stated in the comment: only a real Exception gets the dialog, while anything else is still only logged. The behaviour is the same in both cases, including a null ExceptionObject, which fails the test either way.

In ShowFailure, the first part of the MessageBox text has a `$` prefix but nothing to interpolate. Dropping the prefix leaves the message text exactly the same. The other pieces keep their interpolation because they use exception.GetBaseException().Message and LogPath. No callers or tests need to change. Any existing test of the handler should still pass for both an Exception and a non-Exception ExceptionObject.